On Mono, editing a row in a filtered invoice or bank import grid misbehaves. An example is ticking "skip" on a row in the missing-code view. The edited row drops out of the view while the grid is still editing it, and the rows that slide up take on the same value. The edit should land only on the intended row, which should then leave the view cleanly.

On Mono, the DataGridView writes the edited value straight into the bound DataRow. The DataView filter then re-evaluates at once and drops the row mid-edit, so the grid's current index points at the next row and the value spreads to it. .NET holds the row until the edit ends, so there the problem probably never appears. My plan is to open a DataRowView edit when the cell edit begins. When the cell edit ends, I capture the value, cancel the row edit (the grid moves the binding position afterwards, which would end it anyway), and write the value back through BeginInvoke once the grid has finished. I do this only when Mono.Runtime exists, and I hook it up in both import controls.

The invoice test uses filter index 1, where the rows without a code are shown. It ticks the skip box on row 1 through a real edit-and-Enter sequence. It then asserts that the remaining invoice numbers are E-2019-3, E-2019-5 and E-2019-6. After switching back to the unfiltered view, the skip column must read "---x--x", which proves that only one row changed. The form must also still be visible, so the edit must not have crashed.